The purchase/sale coupon ledger options form is unusable. It opens without captions or a sensible layout. The date range it is opened with never reaches its boxes. Leaving a code box (account, warehouse, goods group, goods, work face) does nothing, so the user never sees the name behind a code. The form also does not collect the choices for the report it opens. I want a laid-out right-to-left form showing the given date range. Each code box should show its name once left. The choices should be read back from the boxes, so the purchase and sale ledger buttons report what the user picked.

Today the constructor of frmDaftarKup only calls InitializeComponent. It ignores pCurrentUsers and pESetrr, never keeps AzTarikh or TaTarikh, and never creates objSelects. frmDaftarKup_Load, the five Leave handlers and Evaluate are all empty. InitializeComponent adds the controls and hooks Load, but it gives the labels no text and the boxes no sensible places or sizes. The form therefore opens as a blank, unlabeled panel whose fields carry nothing.

The constructor has to chain to base(pCurrentUsers, pESetrr). That way CurrentUsers is set on the base form, and the account lookup needs it, because it goes through new clsSelects(this.CurrentUsers). I create objSelects there as well and store the two dates. The dates should reach the boxes in frmDaftarKup_Load, after the controls exist, not in the constructor.

The empty Leave handlers invite a separate lookup per field. I would rather have each of them call one Evaluate that re-reads every box, resolves every name and refreshes every name label. It costs a few extra queries on each Leave, but the fields can never drift apart, and everything is current whenever the ledger buttons run. For the account, warehouse and goods group I reuse the existing helpers HesabKharidVarriphyP, GetTitleAnbar and GrohKalaVarrifyP. For the goods and the work face I query LinqDataBaseDataContext directly, in a short-lived using block, which needs System.Linq. I do this probably because no ready helper returns those names. Evaluate also picks up ucLevel's SelectedTitle and codeLevelAfloat. I keep codekala2 as the trimmed text, since the report side converts it itself, and use a separate int from GetLong for the name query.

Edge cases: an empty code box gives 0 through GetLong. For the account, warehouse and goods group I skip the lookup and leave the name blank, so 0 means "all". For the goods and the work face I let the query run, and an unmatched code falls back to an empty string via FirstOrDefault ?? "". What the three helpers return for a code that does not exist still needs a look, in case they show an error text instead of a blank. The warehouse, group, work-face and goods codes are cast from long to int, so I should check that GetLong cannot hand back something out of int range for these fields. The dates are only trimmed, not checked here.

The layout goes into InitializeComponent itself. Each row puts its caption on the right, the code box in the middle and the name label on the left. Below these rows come the work-face panel, then ucLevel, and a bottom panel with the purchase, sale and exit buttons. The form gets RightToLeft set and a fixed client size. The code boxes share one size and the name labels share another, set in small loops, not one by one. Outside this form, the report form's Binding has to actually fill its grid and totals from the chosen kind and filters, or the work here only moves empty values along.

A test should open the form with two dates and confirm they land in txtAzTarikh and txtTaTarikh. Leaving each code box with a known code should show the right name, and leaving it empty should give 0 and a blank label. An unknown goods or work-face code should give a blank name rather than an exception. After Evaluate, the stored fields should match the boxes, including codekala2 as text. The captions and button texts should appear, right to left.